The load coordinate modes are spelled differently from one place to the next. The point-load validator, the point-moment and trapezoidal validators, and the point-load view model each use their own names for the same four modes. They should all use one consistent set of names so the load code agrees and builds.

Right now the point-load validator requires a Span whenever LoadCoordinates is LocalCoordinateSystem or RelativeLocalCoordinateSystem. The point-moment validator tests Local and LocalFromX0 instead, and the trapezoidal one tests Local_Relative and Local. These are all meant to be the same enum, and they cannot all compile against it. I'm settling on LocalAbsolute, LocalRelative, GlobalAbsolute and GlobalRelative. The names describe what each mode does: the view model resolves LocalAbsolute as span X0 plus X_Local, and LocalRelative as a fraction of the span length.

This validator only needs a rename. Its check stays as it is: either local mode with no Span fails, and the global modes are not checked against Span here. I'm also dropping the unused Section viewmodel import. Other users of the enum probably still need a look, such as the view-model switches, LoadCoordinateRules and any XAML bindings. A test should confirm that a point load in LocalAbsolute or LocalRelative with a null Span reports a failure, and that the global modes do not.